Editors that use our attached behaviours (double-click mode and similar flags on BaseEdit, and the TextBox assist flags) are never released. Once a control has had one of these event handlers hooked, a static reference count keeps it alive for the life of the app. Closing a window therefore leaks every editor in it, and memory grows as users open and close forms. The counts should no longer stop a closed window's controls from being collected.

Right now the BaseEdit attached-behaviour helper keeps a static Dictionary<BaseEdit, int> per event (EditValueChange, PreviewKeyDown, PreviewLostKeyboardFocus, PreviewMouseUp, PreviewMouseWheel, PreviewMouseLeftButtonDown). The comment says the handler is attached when the count goes from 0 to 1 and detached when it falls back to 0. Entries are probably never removed, as the TextBoxAssist comment says of its own dictionaries. Either way, a strong key in a static dictionary roots the control and its whole visual tree. Calling Remove when the count reaches 0 would only help a control whose flags are all turned off, and a window that simply closes never does that. So the counts need to be held weakly. I'll add an internal WeakHookCounts<T> built on ConditionalWeakTable<T, StrongBox<int>>. It exposes an indexer, ContainsKey and Add, so the existing call sites that use those members should compile unchanged. Any that use other dictionary members, such as Remove or TryGetValue, still need a look. TextBoxAssist gets the same swap, and its comment changes.

Some edge cases. The indexer getter uses GetOrCreateValue, so reading a missing key quietly creates a zero entry, where the dictionary would have thrown. That is harmless for counting, but it changes behaviour. Add still throws on a duplicate key, just as Dictionary did. The value is boxed so that the indexer setter can change it in place. A test should hook a control, drop every reference to it, force a GC, and check through a WeakReference that it was collected. Another test should confirm that two flags still share one handler and that it detaches only after both are cleared.